The pending investment transactions list does not build. Each row formats its transaction date through an extension-style call on the nullable date, and the helper no longer resolves that way. The list should compile again and keep showing each pending transaction's date as MM/DD/YYYY, so users can view and cancel pending transfers.

In OnBindViewHolder, PendingInvestmentTransactionAdapter sets txtDate by calling ConvertNullableDateTimeToMMDDYYYY as if it were an extension method on pendingTransaction.TransactionDate. The activity that cancels transactions already calls it as a static, AppUtils.ConvertNullableDateTimeToMMDDYYYY, now with the named argument dateTime. So the helper is probably a plain static on AppUtils and not an extension, which breaks the adapter's call. I will call AppUtils.ConvertNullableDateTimeToMMDDYYYY(pendingTransaction.TransactionDate) directly. I could make the helper an extension again, but that would mean changing a shared utility that other screens already call statically. I pass the argument by position, so the adapter does not depend on the parameter's name.

The type text and the rule that hides the amount for "Rebalance" and "Transfer" stay as they are. A test should check that the pending list shows rows with the type text, for example "Transfer", and a correctly formatted date. A null TransactionDate should still bind without crashing, but that depends on AppUtils and needs a look.